The page size for showroom requests is hardcoded as 20 at each call site: the feed load and search in this view model, and both list fetches in another. These should share one value so they cannot drift apart and can be tuned in one place. Fetching behaviour should otherwise stay as it is.

Right now the feed load passes a bare 20 to DataBroker.GetFeedAsync, and the search passes a bare 20 to DataBroker.SearchAsync. The list view model repeats 20 in two DataBroker.GetListAsync calls: the initial load when listModel is null, and the paged load that passes ItemCache.Count as the offset. Nothing ties these four numbers together. If someone changes one, the feed, search and list pages quietly return different batch sizes. The paging offset also depends on how many items came back.

I'll add a named constant under Constants.Showroom, ITEM_PREVIEW_BATCH_SIZE, and use it at all four call sites in both files. I'm not adding a per-call parameter, because every caller wants the same preview batch. The constant should keep the value 20 so nothing behaves differently. The Constants class probably needs a Showroom nested class if it doesn't have one yet. I should also look for any other hardcoded 20 used as a batch size in showroom code. A test should pin down that each broker call receives the constant's value as its page size.